The revenge match manager can say whether the player already attacked a member today in a particular mode. There is no way to ask whether the player attacked that member today in any mode. Callers need that yes/no answer so they can gate or mark revenge targets without checking each mode one by one.

The existing check scans offenseLog for an entry whose TARGET_MEMBER_IDX matches, whose MODE_TYPE matches and whose MATCH_DATE.Date equals today. I want the same lookup with the mode filter dropped. Callers could instead call the mode-specific check once per mode, but that ties them to the list of modes and goes stale when a mode is added. A sibling method that reuses the same day comparison stays consistent with the existing one.

I take "today" from CommonUtil.UTCNow.Date, as the doc comment's "UTC day" says, and compare it with MATCH_DATE.Date. That assumes the log times are UTC too, which still needs checking where offenseLog is filled in SetLog. offenseLog is probably null until SetLog has run, so callers should only use this after the logs load. A test should cover three cases: an attack today in another mode returns true, an attack yesterday returns false, and an attack today on a different member returns false.